On tablets, each screen wires its tab bar buttons again every time the window regains focus. Click handlers pile up, so one tap on a tab can start the target screen several times. The tab bar should still be shown on each focus gain, but a tap should fire once.

OnWindowFocusChanged calls ExibirTabBar whenever hasFocus is true. On tablets, ExibirTabBar looks up the buttons, marks the current tab (btnInformacoes) as Pressed and Focusable, and then attaches anonymous delegates to btnHome's Click and to the other buttons. Nothing removes the earlier delegates. Each new focus gain therefore adds one more copy, and a single tap runs all of them. Anonymous delegates can't be unsubscribed with -=, and moving the wiring to OnCreate would be a bigger restructure. So I'll add an instance field, abasLigadas, and check it right after the Pressed/Focusable setup. That way the visual state is still refreshed on each focus gain, but the handlers are attached only once.

The field lives on the activity instance, so a recreated activity starts unwired again, and that's what it needs. Phones never enter this branch. The same guard has to go into every screen that has this pattern, and the summary comment on OnWindowFocusChanged needs updating. A test should focus the window twice and check that one tap starts exactly one activity.